The axis layer code that maps values and draws 3D axis labels and tick marks is hard to read. Locals carry an `m_` prefix as if they were fields. Names like `nint` and `j` say nothing. Casts repeat what the types already are. A `count` variable is updated but never read. `Map` assigns a value it then discards. The region headers have typos ("naiming", "bariables") and don't describe their contents. I want this tidied so the label and tick logic is easy to follow and safe to change later. Rendering and mapping results must stay exactly the same.

The 3D axis drawing routines work in stages. They pick a label increment from the drawing-style bits, then compute a start offset when the range crosses zero. Next they walk labels up to the maximum, with a quarter-increment tolerance, and finally place tick spheres at tenths of the range. The logic is sound, but the naming hides it. `m_UseCustomMinMax`, `m_Min`, `m_Max` and `m_smallBuffer` are plain locals that look like members. In a class that really does have `m_WindowInterval` and `m_WindowMinimum`, that invites confusion. The sphere is called `nint`, and the label position is `j` in one method and `pos` in the other.

My first step is to rename the locals to `useCustomMinMax`, `min`, `max` and `smallBuffer`. The spheres become `tickMark` and the stacked-path positions become `pos`, matching the non-stacked path. Both region headers become "Label increment and start", which is what those blocks compute. I'll also fix "alittle" in the loop comments. The renames must be complete. `min` and `max` appear in the label loops, in the `AxisDataPointLinear3D` calls and in the custom-range tick loop. Missing one would either fail to compile or bind to something else, so I'll check each use, including the half-step tick loop bound.

The `count` locals in both methods are incremented in every label loop and never read, so I'll delete them and their increments. Each label loop still advances `s_i_real` by `data_increment`. That matters because the Y-axis loop deliberately continues from where the X-axis loop stopped, and that hand-off has to stay intact.

In `Map`, `m_i` is set to `m_WindowMinimum` and then always overwritten by either `logmap` or `linear`. Returning directly from each branch gives the same result with less noise. `Map` still parses `d_i.ToString()` with `double.Parse`, so its input handling stays the same.

The casts are the part to be careful with. In the `IntervalPercentageWindow` and `IntervalPercentageTotal` getters, `(double)m_WindowInterval` is redundant only if the field is already a double. The setters assign a double expression to it, so it probably is, but I'll confirm the declaration. Likewise `(double)RangeMin` and `(double)RangeMax` in the `Math.Min` and `Math.Max` calls can go only if those properties are doubles. If either were decimal or float, dropping the cast would change overload resolution or fail to compile. So I'll check their types before touching them. I'm leaving the `(double)` casts on `WindowRange` and `TotalRange`, since those may be integral and the division must stay floating-point. I'm also not touching the `(float)s_i_real` casts passed to `AxisDataPointLinear3D`. They are a separate question, and changing them could shift label positions slightly.

Since nothing should behave differently, tests should pin down current output. `Map` should return the logmap result for a logarithmic ruler and the linear result otherwise. The interval percentage getters and setters should round-trip for a given `WindowRange` and `TotalRange`. With a custom range, `min` and `max` should take the wider of data and custom bounds. The number and positions of label and tick primitives should match for a zero-crossing range, such as one from a negative value to a positive one. The same goes for a range where the last label lands at the maximum only within the quarter-step tolerance, and for the stacked path with its radius-3 spheres.